Reprinting a settlement receipt is harder than it should be. Today the receipt can only be printed by a caller that already holds every piece: the payer, the user, the credit balance, the account, acquirer, cheque and credit movements, the settlements and the open invoices. Screens that list settlements only have the one settlement the user picked. They should be able to print its receipt straight from that. The receipt should cover the whole transaction the settlement belongs to, plus the payer's open invoices and credit balance.

The report class already has an `ImprimirRecibo` overload. It takes the payer, the posting user, the credit balance, and separate lists of account movements, acquirer movements, cheques, credit entries, settlements and open invoices, and prints them with the receipt layout. Every caller has to assemble all of that itself. A screen holding one `FaturaBaixa` would end up repeating the same loading code. I'd rather add an overload that takes just the settlement and does the gathering inside the report class.

Inside a single `Conexao`, I list the settlements sharing `IdTransacao` with full load. That matters because one payment can split across several settlements. I take the invoice from the first settlement and the payer from that invoice, with a simple load. The balance comes from `PessoaCreditoDal.Saldo` for the payer and the invoice's `Tipo`. The open invoices come from `FaturaDal.Listar` with `isBaixado: false`. Each payment-kind list takes the referenced movement, cheque or credit only from settlements where it is present and has a positive Id, so empty references don't reach the report. The user comes from `Sessao.Current`, because whoever reprints is treated as the poster. That is a judgement call worth noting. Projecting the lists needs `System.Linq`.

Edge cases: if the transaction query returns nothing, `First()` throws. That probably can't happen when starting from an existing settlement, but the caller should pass a persisted one. A test should check that a mixed-payment transaction produces each kind in its own list, and that only unsettled invoices of the same `Tipo` appear.